In the A230 cash book, the user stores a payment (出金 1,000) and a receipt (入金 20,000). They then change the payment's 出金 to 1,100 and press the toolbar's 行挿入. The edit is stored and a blank line opens above the payment. If the user then clicks the 日付 of the empty line at the bottom, input does not open on that empty line. The click should open input on the line the user clicked. The blank line left untouched should go, both stored lines should keep their values, and the program should carry on without any dialog.

When the input frame moves to another row, the control raises OnLeaveInputRow for the old row and then moves to the target row the click asked for. Here the old row is the blank line that 行挿入 opened. The form handles the leave by dropping that untouched inserted line without cancelling the move. That shifts every row below the insertion point up by one. The target row was worked out while the blank line still existed, so a click on displayed row 3 still aims at row 3. After the shift the empty line the user clicked is row 2, so the frame goes past it or lands on the wrong row.

I want the control to correct this itself, because it knows both the layout before the leave and the layout after it. Before raising the leave, I record whether a row is being inserted, its InsertRowIndex, and m_DataRowCount. After the leave, I step target.Y up by one only when all of these hold: the leave was not cancelled, an insertion was active and has now ended, the data row count is unchanged (so the line was dropped, not committed), and the target lies below the insertion point. Having every form rewrite the target from its leave handler would spread the same arithmetic around, and those forms cannot see the pre-leave layout. The correction has limits. A target above the insertion point needs none. A committed insertion keeps the rows where they are. A cancelled leave already uses m_RequestedFrame.

The test should go through the toolbar click with dialogs answered. It should check that IsInsertingRow is true on row 0 after 行挿入, and that the later click puts input on row 2, column Date, with the editor visible and DataRowCount at 2. It should also check that both lines are stored as "11/10 1100" and "10/11 20000".